The password-hashing code in the administration pages uses cryptic one- and two-letter variable names (x, ue, ae, bs). That makes the hashing steps hard to read and review. Rename them to descriptive names so the code is clearer, without changing how passwords are hashed or stored.

In the profile page's password change, the code looks up the current Administrator row by username. It creates an MD5CryptoServiceProvider named x, a UTF8Encoding named ue and an ASCIIEncoding named ae. It hashes the UTF-8 bytes of NewPassword.Text and stores the ASCII-decoded hash in row.password. Nothing about these names says what they hold. The account-creation page has the same pattern, with x and bs, so I am renaming there too so both pages read the same way.

I am only renaming: md5 for the provider, utf8 and ascii for the encoders, and bytes for the byte array on the account page. I am deliberately not touching the hashing or encoding logic. Any change there would alter the stored password value and break logins against existing rows. A quick check should confirm the two pages still produce identical stored strings for the same input before and after the rename.